In the timestamping step of the signing code, the local TSA client object is called `Tim`. The name looks like a person's name or a time abbreviation and says nothing about what the object is. It should be named for the timestamp authority client, so readers follow the request-and-response flow without guessing.

Once `TimeStampDataToBeSigned` is non-empty and `Information.Err().Number` is zero, the code creates a `TSA` instance in a local called `Tim`. It calls `SendTsaWebRequest(TSAURL, TimeStampDataToBeSigned)` on it and, on success, copies `rawTsaResponse` into `TimeStampResponse`. That response is then unwrapped with `asn.StripOffCapsule`, and the local is set to null afterward. The behaviour is fine; only the name is misleading. `Tim` reads like shorthand for time or a person's name when it actually holds the TSA client. Renaming it to `tsa` matches the type and sits naturally next to `TSAURL`.

I could pick a longer name such as `tsaClient`. A short lowercase `tsa` is enough in a block this small and keeps the lines short. The local is used at four spots, all inside this block: the declaration, the request call, the read of `rawTsaResponse`, and the null assignment. All four must change together. No other file refers to a method local, so nothing outside changes. Behaviour stays identical, so existing signing and timestamp tests should pass unchanged; no new test is needed beyond confirming the file still compiles.